The dead-tree capture code is hard to read and maintain. Its run class and nearly all of its helpers have short, meaningless names, so neither the calls from the capture driver nor the file's own header comment say what anything does. Anyone changing a phase check or a capture step has to open each helper to find out. I want every one of these members named for what it actually does, with callers and the header comment following suit. Behaviour, log text and output files should stay exactly as they are.

The nested class that drives dead-tree capture is called aad, and its members are lfp, lfq, lft, lfu through lgq. Each does something simple and specific. lfp builds the one-line state text for logs, lfq times GPU frames with falling leaves on and off, lfu saves a still, lfw sends a dev action and polls, and lge films the fall as JPG frames. lfx is the core check that a tree has a record and the view shows exactly a given phase, and a run of one-liners wraps it or RecordOf. The header comment describes the run in terms of lfw, lfu, lfq and lge, so even the overview is opaque. The driver's local functions, such as IsDying, HasDied and FallClip, forward to these names, so the meaning lives only at the forwarding site.

The fix is a rename and nothing more. I'll give each member a name taken from its body, not from its doc comment, because a few comments and bodies disagree. lgq's comment speaks of Hinging, but the code compares against Snag and treats a missing view phase as Snag, so it becomes ShownSnagOrUnrecorded. lgo's comment says "Down" while the code checks Phase.Log, and the name DownOrNoTrunk keeps the comment's wording for the trunk case. lfy returns a size class at the server time, so it becomes LogClassNow. The core check becomes ShownAs, and its wrappers become ShownAsDying, ShownAsSnag, NotShownAsSnag, ShownAsLog and NotShownAsLog. lgl and lgm become WillLeaveTrunk and TreeLeavesTrunk, and the class becomes DeadTreeRun.

One alternative the code invites is merging duplicates. lga, lgc, lgh and lgp all return whether RecordOf is non-null. Collapsing them into one would be tidier, but their callers probably pair each one with a specific partner, lgc with lgd and lgh with lgi. Merging would also change call sites beyond a rename. I'll keep them separate and give names that hint at the pairing: HasRecord, HasRecordForSpan, HasRecordForTimes and StillHasRecord. Likewise, I'll leave the driver's forwarding functions pointing at the same targets as before. Where two of them forward to the same method, I keep that mapping exactly, so the rename changes no behaviour.

What else has to change: the object creation in the capture driver becomes new DeadTreeRun, and every forwarding lambda there switches to the new member names. The class is a sealed partial, so other parts of it may call these members too. I still need to search the project for each old name: lft, lfv, lfy, lgc, lgg, lgh, lgn, lgo, lgp and lgq. Their callers aren't at the forwarding site I'm editing, and a missed one would show up as a compile error rather than a silent fault. The header comment gets rewritten to name ActAndWait, SaveStill, MeasureDyingCost and FilmFallClip.

Edge cases are few, since no logic moves. The error strings that interpolate the state text keep their wording, and only the method that builds them is renamed, so anything matching those log lines stays valid. RecordDiedAt and DyingSpan still index the record without a null check, and their doc comments still say a record is needed. I'm not changing that here.

For checking, the build is the main guard: every old name must be gone and every call must resolve. Beyond that, a capture run before and after should produce the same file names, such as the dead-{phase}-{name}.png stills. It should also produce the same triangle and timing log lines and the same "Dead-tree capture:" error messages. A check that the pass/fail predicates give the same answers for the same tree states would pin down that the forwarding mapping, including the shared targets, is unchanged.